The XML doc comments on the bulk exporter point to "v2 §5.6.1", a section in a spec document. Readers of the code don't have that document, so the reference means nothing to them. The comments should read cleanly and make sense on their own.

The summary on the concrete IBulkExporter says it "maintains the v2 §5.6.1 high-water marks". That section number points into a design spec. Anyone reading the code or the generated API docs can't follow it, and the number will go stale if the spec is renumbered. The sentence already makes sense without it, so I'll drop the qualifier and keep "maintains the high-water marks". The rest of the summary stays the same: transformers, NDJSON per resource family, the manifest under ManifestBuilder.ManifestName, and the Parallelism note.

Other files probably carry similar section references, so I should search the project for "§" and "v2" and tidy them the same way. This is a comment-only edit. Behaviour doesn't change and there is nothing to test, apart from checking that the XML doc still builds and its cref targets still resolve.